Three test classes (Excel, Data and Word tests) each carry their own private copy of the helper that runs a parameterized statement on the local settings file. The copies have already drifted: Word's copy does not turn Nothing into a database null. Settings-file writes should behave the same in every test class.

Right now ExcelTests, DataTests and WordTests each define a private shared Exec. Each one opens a SqlCeConnection on LocalSettingsFile, binds @p0, @p1 and so on from a ParamArray, and runs ExecuteNonQuery. The Excel and Data versions map Nothing to DBNull.Value. The Word version passes values(i) through unchanged, so a Nothing argument there probably fails or binds badly. Fixing the copies one by one would let them drift again. I'll move one public Exec into the TestSupport module, which already owns LocalSettingsFile and FreshStart, and delete the three private ones.

TestSupport needs an Imports for System.Data.SqlServerCe. I'll keep the DBNull-mapping variant, so Word tests gain null handling. Because a module member resolves without qualification, existing call sites such as AddTemplate keep compiling unchanged. I should check whether any other test class has its own Exec that would now shadow this one. A test should pin down that passing Nothing through Exec stores a NULL column, including when called from the Word tests.